The town job test does not yet cover the VIP detail screen. The test should treat HudVipDetail as a screen opened on top of another HUD, alongside HudVip and the others, so that UI job tests include it and its behaviour is checked.

In TownJobTest there are two string arrays of screen names. The `nested` array holds HUDs reached from within other screens, such as HudVip, HudShop and HudLottery. The `over` array holds overlays such as HudChat and HudShare. Later, an insertion point is found right after the entry containing "HudBuyTips2", probably so these names can be spliced into `screens`. HudVipDetail is in neither array, so the test never exercises it.

HudVipDetail belongs in `nested`, not `over`. It is a detail view reached from the VIP screen, not a floating overlay. The array already repeats names like HudVip and HudShop, so it is a visit sequence rather than a set. Appending at the end keeps the existing order intact. The test should confirm that HudVipDetail opens and closes cleanly within that sequence. I should still check that its name does not match "HudBuyTips2" in the Contains lookup, and that whatever consumes `nested` can resolve this screen name.